The three tab pages the form creates at startup never get the per-page setup that the TabControl's ControlAdded handling gives to pages added later. They should be handled the same way as any other added page, so the first pages behave consistently from the moment the form opens.

Right now the form builds TabPage1, TabPage2 and TabPage3 and adds them with TabPages.AddRange. Only further down, after SplitContainer1 and the PictureBoxes are created, does it attach TabControl1_ControlAdded to TabControl1.ControlAdded. The event fires while the pages are being added, so by the time the handler exists those events are already gone, and only later pages reach it. The fix is to subscribe just before AddRange. I could instead call the handler by hand for each initial page after subscribing late, but that copies the event's work and is easy to miss when pages change.

Moving the subscription means the handler now runs during construction, before Label23, Picture5, Picture6 and the toolstrip handlers are set up. I still need to check that TabControl1_ControlAdded touches none of those. The handler may also read shared state such as DateConsult, which another file now sets to Today before the form loads the patient. A test should check that after construction each of the three initial pages shows the handler's effect.